Some pixel-averaging and settings code carries explicit integer casts that do nothing, because the values are already integers or widen on their own. They add noise and suggest a conversion that isn't happening. Clean them up without changing any computed colour or displayed value.

The color accumulator's add step multiplies the weight by each channel of the incoming Color, casting c.A, c.R, c.G and c.B to int first. Those channels are bytes and widen to int in arithmetic anyway, so the cast has no effect. ToColor casts A, R, G and B to int before calling Color.FromArgb. Those fields are probably already int, in which case that cast is a no-op too. I want to confirm their declared types before dropping it. If they were a wider type, removing the cast would stop it compiling or pick a different overload, rather than being a harmless cleanup.

I'm only removing the casts, not changing the accumulator's types or how it rounds, so sums and overflow behaviour stay the same. The same kind of noise sits in the defect-filter combo box setup, where the loop counter i, already an int, is cast to int before Convert. That goes too. A test should check that a weighted average of known colours gives the same Color as before, and that the filter labels are unchanged.